After the bank rejects a TBC export, this report tries to sign in again, but the sign-in window can come up in the wrong state. A bad username or password should reopen the login and password step. A failed one-time password should reopen the token step. The export should then be retried.

Today this report's export handler catches two bank faults. On INCORRECT_CREDENTIALS it shows the invalid-password message and calls Main.EnsureTBCAuthenticationCompleted with TBCDialogMode.LogIn. On OTP_FAILED it passes TBCDialogMode.OTPothUsername. In both cases it exits if the user cancels and otherwise calls ExportToTBCService again. The trouble is the mode names. Callers across the project use LogIn, OTPConfirm, ShowEnterCredentials, ShowSMSPassword and this unclear OTPothUsername, while TBCLoginWindow branches on its own names. A caller's mode that the window does not handle probably leaves the wrong fields showing.

I am settling on one set of names: LoginPassword, RequestToken and ChangePassword. TBCLoginWindow, Main and every caller will use them, so the window's Select Case and its callers agree. I prefer this to adding aliases. Here that means LoginPassword for the credentials retry and RequestToken for the OTP retry. The other reports and ImportTransactionsDialog need the same renaming, and the enum itself still needs a look.

A test should pin down three things. A credentials fault reopens the login and password fields. An OTP fault shows only the token step. Cancelling either window ends the handler without another export attempt.